The companion-mod hooks in the plugin's setup name the loaded companion assembly `ns`, as if it were a namespace. That misleads anyone looking up types like `WeeklyContracts.Kingdom` or `HoldTheLine.RelicRewards`. Local names should say what each value really holds. This is part of a wider naming cleanup across the mod, and no behaviour should change.

In both the `sfk.weeklycontracts` and `calsatro.holdtheline` branches, the code takes `Instance.GetType().Assembly` from the companion plugin and stores it in a local called `ns`. It then calls `GetType` with a fully qualified name. The value is an `Assembly`, not a namespace, and the name hides that fully qualified type lookup is the point. I'm renaming it to `assembly` in both branches. Each branch declares its own local inside its own `if` block, so the same name can be reused without a clash. `assembly` doesn't conflict with any other local here, and it reads naturally next to `kingdom` and `rewards`.

This is purely a rename. The `AccessTools.Method` lookups, the `string[]` return-type guard and the Harmony postfix registration all stay as they are. No test needs to change. The one thing worth checking is that patching still applies when either companion is installed and is skipped when the API differs. Other files get similar renames in the same pass, for example `fortress` to `manager` and `__instance` to `manager` in a non-Harmony helper.